Under Mono, the settings pages behave wrongly. The unit-conversion number editor does not start at the cell's value. A value typed into it can be lost or saved to the wrong page when the user moves to another cell or page. Reopening the settings page from the menu does not always read the unit again. The settings pages should work the same under Mono as on .NET.

Today the test only assigns cell values directly, so it never exercises the real editing path. It sets the unit-conversion cell to 123.4 and then refreshes by calling data.ExecGetSetting by hand. That hides several Mono differences. The NumericUpDown editing control's Value is probably not parsed from its initial text under Mono, so the editor opens at a wrong value. Ending an edit relies on the grid committing when the current cell changes. When the panel switches in Show, an open edit could be saved into the settings of the new page while rows are cleared, and Mono leaves the editing control visible afterwards. The menu page also keeps m_bToConfirm set after leaving for a display other than itself or the confirm page. The next opening then treats itself as a way back and skips reading the unit.

I want the test to do what a user does. It makes cell [0][1] of panel 7 current so the grid enters edit mode, and asserts the editor shows 314.5. It then sets 123.4 and moves the current cell to row 1, and the later check on the written bytes shows the typed value was kept. For the re-read, I count the bench requests containing "0x71", click btnMenu3, and pump until a new read has gone out and the LCD grid shows 2. This pins down both the re-read and that the refreshed value reaches the grid, not only the data object.